The break-row and administrator checks across the controllers mix bare numbers with values from HardCodeValues. Some places compare against 3, 4 or -1 directly. Others wrap HardCodeValues.LunchBreak, TeaBreak or UserTypeAdministratorId in Convert.ToInt32 before comparing. Readers cannot easily tell that these all mean the same thing, and a change to one value could miss some call sites. I want every such check to compare directly against the named integer values, with no conversions and no literals, while keeping exactly the same rows excluded and the same users treated as administrator.

In this report action, the daily work entry detail list is filtered four times with the same predicate: PropertyId is neither Convert.ToInt32(HardCodeValues.LunchBreak) nor Convert.ToInt32(HardCodeValues.TeaBreak). The filtered list goes into Session["rptDailyWorkEntryDetail"] as an ObservableCollection. The other three filters feed sumTotalMinutes (a sum of Hours), houres (a sum of Minuts) and minutes (a row count). The variable names don't obviously match what they hold, and it is unclear why. I'm not touching that here. The Convert.ToInt32 wrapping suggests the HardCodeValues members are not typed as int today, so every comparison pays for a conversion and hides the intended type.

The plan is to have HardCodeValues expose LunchBreak, TeaBreak and UserTypeAdministratorId as integers. Every comparison can then use them directly. The alternative the code already suggests is keeping the Convert.ToInt32 calls. That would leave two styles in use, and elsewhere the bare 3, 4 and -1 literals would stay unnamed. Changing the type of the constants and all uses at once gives one spelling. I still need to confirm the definitions in HardCodeValues carry the values the literals imply. A comment says categories 3 and 4 are lunch and tea break, so LunchBreak is probably 3 and TeaBreak 4. The administrator checks compare against -1, so UserTypeAdministratorId is probably -1. If any value differs, swapping the literals would silently change which rows are dropped or who reaches Home.

In this file, all four predicates must change together, so the session list, both sums and the count keep describing the same rows. The sibling controllers need the same treatment. That covers the other report filters and the break checks on CategoryPropId, PropertyId and WorkTypeId. It also covers the Session["UserId"] comparisons that decide who gets every employee and who may open Home. Any remaining Convert.ToInt32 around these members must go. If the members become int constants, the conversion is only redundant, but removing it keeps one style. I'll search the project for other uses of these members, and for stray 3, 4 or -1 comparisons with the same meaning.

A test should feed a detail list that mixes ordinary rows with lunch and tea break rows. It should check that the session collection, the Hours sum, the Minuts sum and the count all exclude both break kinds and match the results before the change. An empty list should still skip the totals block, because of the Count > 0 guard on the unfiltered list. For the administrator paths, a session with the administrator id should still reach Home and see every employee except the -1 entry. Any other id should still be sent to Login and limited to its own entry.